The backup settings form's KeyDown handler is named after a different form, form_testpressure, which makes it confusing to find and maintain. The handler should carry a name matching this form, while Escape-key behaviour stays exactly as it is.

In form_backupsettings, the designer-generated InitializeComponent wires this.KeyDown to a method called form_testpressure_KeyDown. The method body checks for Keys.Escape and acts on it. The name is misleading and was probably left over from copying another form. Anyone searching for the test pressure form's handlers would land here, and anyone reading this form would wonder why it refers to another one.

The fix is a plain rename to form_backupsettings_KeyDown. The same rename goes into the event subscription inside InitializeComponent so the wiring and the method stay in step. I keep the signature and body untouched, so Escape handling does not change. I still need to check that nothing else in the project calls form_testpressure_KeyDown on this class. A quick manual check should confirm the build compiles and that pressing Escape on the backup settings form still behaves as before.